The date-part overrides in this Mbus date type (GetDay, GetMonth, GetYear) store the returned attribute in a local called `value`. That name hides what it holds and reads like a parsed number. Rename it so each method clearly returns an MbusDateItemAttribute, without changing behaviour. This keeps the code consistent with the related cleanup in other files.

Each override calls the base method to get both the number (through its out parameter) and an MbusDateItemAttribute. It then checks the raw field: `_day == 0`, `_month == 0`, or `_year == 0x007F`. When that matches, it sets the out value to the raw field and changes the attribute to NotSpecified. The local that holds the attribute is named `value`, which reads like the date part itself, especially next to an out parameter that really is the number. Renaming it to `attribute` makes clear which of the two results is which.

I'll only rename the local. The conditions, the sentinel values and the order of assignments stay the same, so the methods return the same attribute and out value for every input. I'm not merging the three methods into one helper, because each has its own field and sentinel, and that would be more than a naming fix. The rename is local to each method, so callers are not affected. No new test is needed. The existing tests for the zero day, zero month and 0x7F year cases should still pass as they are.